The SIM-handling code in the mobile core is cluttered with redundant casts. Logging argument arrays cast every string and ToString() result to object before storing it, and the known-SIM lookup casts a List<SimCard> to IList<SimCard> when passing it to GetSims. None of these casts change behaviour, but they make the logging blocks and the lookup harder to read and review. Please remove the unnecessary casts in UpdateBaseFunctionalityInThreadPool and FindCurrentInKnownSims. The logged messages and the SIM selection logic must stay exactly as they are.

Right now the logging in UpdateBaseFunctionalityInThreadPool and FindCurrentInKnownSims builds object arrays by hand and fills each slot with an explicit (object) cast. That covers the method-name string literal, simWithUniqueIdExists.ToString(), iccId, imsi, simSecurity.ToString(), correctedHomeOperatorId, msisdn and simCard.ToString(). FindCurrentInKnownSims also passes its local List<SimCard> to MisaliaSettings.Profile.Sims.GetSims with an explicit (IList<SimCard>) cast. The arrays are then handed to logger.Log together with a TraceLevel and a format string.

Every one of these casts is an implicit reference conversion. A string goes into an object[] element without any cast, and List<SimCard> implements IList<SimCard>. So the casts add nothing, and there is no boxing to preserve, because the values stored are already reference types or the string result of ToString(). I'm assuming the strongly typed values such as iccId, imsi, correctedHomeOperatorId and msisdn are strings or other reference types. If any of them is a value type, dropping the cast still works: the compiler boxes it implicitly when it assigns to an object element. Either way, the generated code is the same.

The code suggests a larger cleanup: collapse each TraceLevel, format and args triple into a single logger.Log call with params-style arguments, or use string interpolation. I'm not doing that here. It would change the call shape of logger.Log, and whether Log even takes a params array needs a look. It would also mix a structural refactor into what should be a purely cosmetic edit. I'm keeping the local variables, the array sizes, the indexes, the format strings and the order of arguments exactly as they are, so the log output stays identical.

For the GetSims call, the one thing to check is overload resolution. If Sims has several GetSims overloads, for example one taking List<SimCard>, removing the cast could bind to a different method. The project should be searched for the GetSims signatures before finalising. If only the IList<SimCard> overload exists, the call resolves the same way. The rest of FindCurrentInKnownSims is untouched: the null check, the simCard.Equals(imsi, iccId) match and the early return.

There is no new behaviour for a test to cover, so tests should confirm that nothing changed. A lookup test should put known SIMs in the profile and assert that FindCurrentInKnownSims still returns the matching SimCard. It should return nothing, as before, when no SIM matches. A logging check with a capturing logger should confirm that the formatted messages still read like "BaseSimHandling.FindCurrentInKnownSims: knownSim: …" and that the UpdateBaseFunctionalityInThreadPool summary line keeps all seven values in the same order.